Dependency and dirty tracking over formula blocks goes wrong when a block's entries do not start at the beginning of the shared formula-data array. Cells that depend on spilled arrays or on data-table ranges can be skipped, or the wrong cells get marked, so recalculation gives stale or wrong results. Dirty marking needs to follow the correct cells for every block position.

In the walk over a block, `endRow` is meant to be a block-relative row index, as the comment says. Today it is computed as `ArrayIndex - RowIndex + _endRow`, which mixes in the block's offset into `formulaDatas`. It is then compared against the block-relative `i` and used to advance `i` by the spill `RowDelta`. Whenever `ArrayIndex` is nonzero, the comparison and the new `i` are off by that offset. I am defining `endRow` as `_endRow - RowIndex` so it matches `i`, and adding `ArrayIndex` only when indexing `formulaDatas`. Flipping it the other way would mean rebasing `i` everywhere, which is more invasive.

In the data-table branch, the expression range is looked up through `formulaDatas[formulaIndex]`, although the entry being handled there appears to be `i`. I am switching it to `formulaDatas[i]`. I am also passing `endRow` rather than `r` to `SetDirtyDataTableCells`, which should probably dirty data-table cells for the range end. I still need to confirm that `i` in that scope is the right absolute index. Tests should cover blocks with a nonzero `ArrayIndex`, spilled arrays whose range ends before the current row, and data-table dirtying when dependents sit mid-block.